The transport callout ends as soon as any vehicle the player is driving comes within range of the jail, even when the detainee isn't in it. When the callout ends, the detainee is also left behind as a persistent ped. Delivery should need the detainee on board, and ending the callout should release the detainee along with everything else.

Today the completion check looks only at the distance from the player's current vehicle to _jailLocation. If that distance is under 10 units, the callout shows "Detainee delivered" and calls End(). So the player can swap into an empty car, drive it to the jail, and finish the call. End() deletes the officer and jail blips and dismisses _officer and _officerVehicle. It never touches _detainee, so the detainee stays persistent. I'll keep the existing distance test and add a check that the detainee is in the player's vehicle using _detainee.IsInVehicle(playerVeh, false). Checking the detainee's own distance to the jail instead would also fire if the detainee walked or was warped there. In End() I'll dismiss the detainee, guarded by null and Exists() checks like the other entities.

The delivery test should show three things. Driving a different car of the player's ("police") along the route produces no delivery message. Warping back into the car that carries the detainee then completes the call. After that, the police car, the officer and the detainee are all non-persistent.